The test AWinOverAShipNotCapturedGivesItsLoot leaves the port straight after the intro's warp to Silberblum and fights the privateer there. It should first dock, use the supply depot to rest for an hour so the day comes, and only then leave port for the fight. As it stands the test skips a step a real player goes through before that battle. The loot checks should stay as they are: the summary names the player the winner, both loot items go to the hold, and the autosave keeps them beside the starter cargo.

At the moment the scripted host run for this test does the new game, warps to Silberblum, waits 900 frames, then calls PortController LeavePort and goes straight into the battle with BattleLocationPoint@Privateer. Nothing moves the clock on, so the fight starts at whatever time the warp leaves the world in. I want the run to rest until day first. The reason is probably that a night-time or unrested start changes how the privateer encounter or the port behaves, but I should check that against the game code rather than assume it.

Rather than setting the time through some debug call, I will drive the same UI a player uses. That means pressing the dock ActionButton, opening the supply depot button, bumping the hour once with plusHourButton, pressing nightRestButton, closing SupplyStationPanel, and only then LeavePort. Going through the real buttons also checks that the depot rest flow itself works. Each step gets a frame wait long enough for panels to open, with 600 frames after the rest so the time change can settle. The object paths need checking: DockButton, SupplyDepotButton/button, plusHourButton and nightRestButton must resolve uniquely when the port screen is up.

The rest of the script stays the same: the officer skill selections, holding fire, god mode, the 5400-frame battle, and reading playerStateText and remainingLootText. So the test still pins down the win, the two loot items going to the hold, and the TRAVEL autosave keeping them beside the starter cargo. I will also update the comment above the test to mention docking and the hour's rest.